The paint code for a settings row names its two measured text heights title1 and title2. The second one is the description's height, not a second title, so the names mislead anyone reading the centring arithmetic or the draw rectangles. Rename them so each says what it measures. Drawing and layout must stay exactly as they are. This belongs with the other misleading-name cleanups being done across the app.

In the SettingRow paint path I measure "Ag" twice. I measure once in Font for the title, and once in SmallFont for the description, which gives 0 when description returns null. The results are stored as title1 and title2. Both feed the narrow-row centring, (Height - title1 - title2) / 2. They also size the two DrawText rectangles, and the description sits at top + title1. The comment above already talks about title and description, so "title2" contradicts both it and the code. I'm renaming them titleHeight and descriptionHeight. That matches the comment's example of Height 68, title 20 and description 17 giving top 15, and it says these are pixel heights, not strings.

This is a pure rename, so no arithmetic, flags or fonts change, and the null-description case still gives a height of zero and skips the second draw. The new names don't clash with locals already in the method, such as text, textWidth and top. Other files get similar renames in the same pass. A test could render a row at known heights and check the title and description rectangles are unchanged. For a rename, a successful build and a visual check are probably enough.